Several admin screens lose or corrupt data. Text with blank lines or indentation in an editor box comes back flattened after a postback, because the page's whitespace stripping also reaches textarea content. Selecting a page that is in no menu still shows the previous page's menu box ticked. After a record is saved or deleted while another is selected, a later Update can still change or fail on that stale selection. Titles containing an apostrophe break the parent picker, and an edited FAQ question loses the line-break handling it gets on insert. All of these should behave correctly.

The admin master page buffers its rendered markup and runs two regexes over it. The first turns whitespace between tags into "> <". The second deletes a newline and any whitespace after it. Neither regex skips pre, textarea or script, so an editor holding "</b>\r\n\r\n  دوم" comes back with the blank line and indent gone. Saving again then stores the flattened text. The users' profile master page does the same thing. The fix is to match a whole pre, textarea or script block first and return it unchanged, and to apply the old replacements only outside those blocks. A newline run now becomes a single space rather than nothing, so text no longer runs together. I prefer this to dropping the minifier altogether, because the rest of the markup keeps its compact form.

That has a side effect on the tests. Grid cells that used to render as " />12<input" may now have spaces around the id. The shared Id helper has to accept optional whitespace around the digits, or every test that reads an id breaks. The grid-row check in another test moves from Contains to Matches with \s+ between first and last name for the same reason.

The menu-position bug comes from how a selected page is loaded into the form. It probably only ticks the positions the record has and never clears the others. The posted-back state of CheckBoxList_Position then survives when I select the child page, which is in no menu. Loading a record should reset every item before ticking. The test selects the parent first and checks that position 0 is checked. It then selects the child while posting that box as ticked, and asserts the box comes back unticked. The same select of the parent also asserts the editor's blank line and indent survive inside the textarea.

The stale-selection problem appears in pages, notices, FAQs and profiles. After Save, Delete or a successful Update, the remembered id probably stays in view state. A later Button_Update then either rewrites another row or hits a deleted one and shows the generic error. Clearing the selection on those actions fixes it. In the pages test, I select the child, save a new page, then press Update with a different title. The "ديگر" row must not appear, and the new page is removed afterwards. In the notice and FAQ tests, I select a row, delete it, press Update and assert that the "به دليل خطا" message is absent.

For the parent picker, the titles of the two test pages get an apostrophe. The grid shows the apostrophe as &#39;, so the row lookups must use that form. The picker's onclick has to carry it JavaScript-escaped as \u0027 inside the HTML-encoded quotes, or the GetArray call is broken. The node regex and the DoesNotContain check use the raw apostrophe, as the tree renders it.

For FAQ questions, insert already turns "\n" into "<br/>" and leaves the "\r". Update should do the same, so I post "ب\r\nدوم" on update. I then expect "ب\r<br/>دوم" both in the grid row and in the AnswerDetails heading. The member self-edit test also sends a multi-line Editor value. It asserts the textarea returns it verbatim, which pins the profile master page's fix as well.